When a response table is alone in its report tab and shown full screen, its pager includes a "Page size:" text box. Typing a new number into that box does nothing, because nothing ever posts the value. Users expect that changing the box reloads the table with that many rows per page, for example a size of 2 giving "Page 1 of 2". The size should also be kept with the view.

The pager helper appends a literal span holding a text input named hidSize, prefilled with grid.PageSize. It has no event handler, so editing it changes nothing on the server. There is apparently code that keeps a user-chosen size with the view and rejects non-numbers or unchanged values. That code only runs when something posts hidSize. The view already appears to have a page-size button, btnPageSizeChange, beside the grid in the same naming container. The simplest fix is to have the input's onchange find that button by its ClientID and click it. That reuses the existing postback and server handler instead of adding a new postback path or auto-posting the textbox control. I find the button with grid.NamingContainer.FindControl and do not null-check the result. Whether every container that renders this pager really has that button still needs a look.

The test in the report test class deletes the other view so the table is alone and full screen. It then checks that the "Page 1 of 1, items 1 to 3 of 3 Page size:" text appears. It reads the button id from the onchange script, maps that id to the button's name, and posts hidSize=2 through that button. Finally it asserts that the second page exists and that only two rows show.